In the SQL Server parser, function names and function calls are recorded as variable references. Downstream dependency views therefore show function usage as variable usage. Function names and calls should be classified as function references, so that cross-reference and impact analysis report them correctly.

CreateLinksForFunctionName and CreateLinksForFunctionCall both build links from the function-name token through CreateLinks. They then call ItemsManager.SetLastLinkType with VELinkType.PL_Variable_Reference. That is the bug: anything that reads the final link type sees a variable reference where a function is being named or invoked. The first method adds the links to the current scope, and the second appends them to the caller's elementLinks. Both return the last link through GetLastLinkFromDependantLink. Only the type should differ. Scoping and return behaviour stay as they are.

The fix is to set PL_Function_Reference in both places. I'm assuming that enum member exists or is being introduced alongside this. If it is new, consumers that switch on VELinkType (reporting, the link resolver, serialization) probably need a case for it, and I still have to check them. Only the last link's type changes; qualifying prefix links keep whatever CreateLinks assigns. A test should parse a qualified function call such as schema.fn(x) and check two things: the last link has the function reference type, and arguments inside the call still come out as variable references.